The header comments on the parkour classes, BaseAnimation among them, open with a preamble about how each class came to be written instead of what it does. Readers want each header to start directly with the class's role, so the comment reads as documentation.

Today the comment on top of BaseAnimation first says where the class came from, then gets to the useful part. That part explains how PlayerController asks each move HasRunAnimation(), keeps the fitting ones of the highest Priority and calls RunAnimation(). RunAnimation() puts the move's clip in the animator through the override controller, sets its trigger and gives the body the move's velocity. The move is then reported through onAnimationPlayingState and ActionEvents.PlayerAction until the animator has entered and left the move's state. That description is worth keeping, so I won't delete the whole comment. I'll only drop the preamble, keep every sentence of the explanation word for word, and rewrap the lines.

No code changes. The class body is untouched, so nothing needs testing. I only need to make sure the remaining sentences still match what the class does.

The same preamble sits on ActionEvents, LadderDetector, AnimationOverridesController, CrouchController, ClimbingSide, ClimbingAbility, MoveAbility and AIController, so they get the same treatment. In AnimationOverridesController I'll name BaseAnimation as a caller of ApplyOverrides, next to StateController.